The database facade that stores the backup share folder does not build cleanly, and it may mislabel its connections. OperationThread is imported as if it were a namespace, although its members are used as static members of a type. Both places that write the shared folder open their helper with the type DataBaseTypes.eCore, even though they always connect with a SQL Server connection string. The file should compile, and both paths should open their connections as the SQL Server type that other database code uses.

In two places the facade builds a connection string with MSSqlServer.GetConnectionString, from the user database's server type, server, database name and the shared SqlCredential. It then opens DbAccessHelpers.New("BckpSetShare", …, DataBaseTypes.eCore) and calls DataBaseWinOffice5.SetSharedFolder. One path uses benutzerDb; the other uses current and SharedFolder. The comment in the first path says both write through identical credentials, so they should also declare the same database type. eCore is an unclear name for a connection that is plainly SQL Server. Other database code names this type inconsistently as MsSql or MSSqlServer, and SqlServer is the single name to settle on.

The import problem is separate. OperationThread is a type in IxvoTia.OfficeKit.Helpers, not a namespace, so a plain using directive for it does not compile. I'll change it to using static, which keeps any unqualified calls to its members working without touching each call site. The same kind of fix applies to PluginHostInfo and SettingsManager elsewhere. I could qualify every call instead, but that would spread the change across the whole file for no gain.

Both SetSharedFolder paths must change together, or they would disagree about the type. Any remaining uses of eCore, MsSql or MSSqlServer elsewhere still need a search. A test should open the helper for a SQL Server user database and check that GetDbType reports SqlServer, and that the shared folder is written by both the single-database path and the loop over current entries.